Three problems in the chart control need fixing. First, when an acquisition event carries extra time stamps, a time stamp that repeats the previous one is drawn as a second marker at the same spot. Second, with discrete values switched on, a curve that has no colour of its own loses the contrast colour against the chart background and gets a wrong, half-transparent colour. Third, Graphics objects and the settings dialog are left undisposed. Markers and colours should come out right, and the chart should release what it creates, because these leaks build up during long sessions.

In the event-marker loop each time stamp of an event becomes an `EventMarker` at `info.RelativeTime`. After adding one, though, the loop sets `accPos` to `aEvent.RelativeTime`, the event's main time, not the time it just drew. `accPos` is probably what the loop uses to skip a repeated position, so the guard compares against the wrong value and a repeated extra stamp gets a second marker. I'll set `accPos` from `info.RelativeTime`. A test should build an event at 8 whose extra stamps hold the same 9 twice, and then expect marker positions 4, 8, 9, 7.

`GetLineColor` halves the alpha for discrete values before it checks for `QuantificationColor.Default`. Once the alpha is halved the colour no longer equals Default, so the inverted-background contrast colour is never applied. I could compare only the RGB parts, but the simpler fix is the right order: resolve the Default colour first, then halve the alpha. With a Navy background and discrete values on, the single line graph should end up as ARGB 127, 255, 255, 127. A related issue is outside this file. `GetSelectorColor` looks up `SelectorColors[selector]` even when it tested `selector ?? ""`, so a null selector throws instead of finding the colour stored under the empty name. I'll fix that there too and test it with a colour filed under "".

For resources, one place calls `CreateGraphics()` on its own and throws the result away, then calls it again inline. The export path also creates two Graphics objects and never disposes them. I'll wrap each call in a `using`. The stray call has no use and goes.

The settings dialog is disposed only on the branch where the user accepts. Any other result leaves it alive, so I'll add an else branch that disposes it. The exception path still needs a look for the same leak. This belongs to a wider cleanup of timers, tooltips, bitmaps and the per-tool containers in nearby forms. A test should check that closing the intensity display disposes all four containers, whether shown or not.